In the device communication code, the methods that read corrections, read the full device profile, and read current thermometer data all build an outgoing request in a local named answerPackage. The reply is decoded into a different local, package. Anyone reading these methods is likely to assume the wrong object holds the device's answer. A comment in one method even has to explain that the object is really the request. I'd like the naming in these three methods to say plainly which object is sent and which is received. Behaviour and the wire protocol must not change.

Each of the three methods opens the port and creates two DataPackage instances of size sensorsCount. It sets Command on one of them (ReadCorrections, ReadDevNumberAndDate, or ReadData), passes it through PackData and WriteData, and then assigns the result of ReadData to package. The object that only ever carries the outgoing command is called answerPackage, which is backwards. The real answer always lands in package. In the profile-reading method, the same outgoing object is reused three times in a row, with its Command reset before each write. Each reply then overwrites package before it feeds SetDevNumber, SetManufacturingDate, SetDateOfSetCorrections, SetCorrections and the time-difference logic. The misleading name makes that sequence harder to follow than it needs to be.

The fix is a pure rename of the local to requestPackage in all three places. The existing comment about "a request packet; the reply is decoded into a separate package" then agrees with the code instead of correcting it. I could also restructure, for example by dropping the redundant initial new DataPackage assigned to package, since ReadData overwrites it right away, or by folding request creation into a helper. That would widen the change beyond naming and invite behavioural questions, so I'm leaving it alone. Reusing one request object across the three writes in the profile method stays as it is, because only Command changes between calls.

These are method-local variables, so nothing outside the file can depend on the name. I still need to check that no other method in the file uses answerPackage in a different sense that I might confuse with these. Tests should show that nothing changes. The bytes written for each command and the values read back into the profile and into ThermometersReading should be identical before and after. If a fake port exists, an existing serial round-trip test per command would pin this down.